Several tests capture console output by hand, each repeating the redirect-and-restore code. In the level-up test the console is not restored if tapping or waiting fails, so later output is silently swallowed. Capturing should live in one shared place and always restore.

The level-up test swaps Console.Out for a StringWriter, taps PlayButton, waits for the VideoPoker scene and 30 frames, then restores the console. There is no try/finally. If Tap or Player.FramesUntil throws (FramesUntil probably fails when the scene never appears), Console.Out stays pointed at the dropped writer. Every later test's output then vanishes, which makes the real failure harder to see. Other tests already wrap the same swap in try/finally, so the code is duplicated and only some copies are safe.

I'll move the pattern into Player as a static helper that runs an action, always restores Console.Out in a finally, and returns the captured text. Each caller shrinks to one call plus its assertion, and the "[error]" check here stays the same. The blackjack and event-bus tests switch to the helper and drop their unused System.IO imports. The existing assertions already cover the captured text. A test worth adding checks that the console is restored after the action throws.